The main window class is called ExportViewerForm, but its region markers and its Load and Shown event handlers still say "ExportViewerDialog". That old name is misleading when reading or searching the code. Everything tied to the form should consistently use the ExportViewerForm name, and the form should behave exactly as it does today.

The class ExportViewerForm derives from RibbonForm. Around it, the #region and #endregion markers still read "Class ExportViewerDialog". Its lifecycle handlers are named ExportViewerDialog_Load, which sets the language and restores user settings such as ShowCsvFindPanel, and ExportViewerDialog_Shown, which clears m_isInitializing. The type is named ExportViewerForm, but these names do not match it. Someone searching for the form's handlers by its class name will not find them. I will rename the handlers to ExportViewerForm_Load and ExportViewerForm_Shown and update the region labels in this file, keeping the dashed padding of the class banner.

Renaming the methods breaks the designer file, where `this.Load +=` and `this.Shown +=` refer to the old names by name. Those wirings have to change with them, along with the matching designer region labels. I am editing the designer code directly rather than re-running the designer, so the rest of InitializeComponent stays untouched. I should still search the project for any other reference to the old handler names, since any that is missed will fail to compile. Nothing changes at runtime. A compile check, plus confirming that settings still load and m_isInitializing becomes false once the form is shown, covers the change.